In the colour-selection game, clicking a shape that is already selected should deselect it and clear the coloured circles it spawned. Clicking it again should bring them back. The test does not check this toggle yet. It needs to, so that the selection state and the spawned forms cannot drift apart.

Right now the test clicks game.selectShapes[0], checks that five circleColours(Clone) ObjectSequence forms have child indices 0 to 4 and sit at the coloredFormSpawnPoints positions, and then moves on to clicking a spawn point. Nothing tests a second click on the same shape. I want to click it again and assert two things: the SelectableGameObject reports selected as false, and no circleColours(Clone) remains. Then I click once more to reselect. The game code that handles deselection and cleanup still needs a look to confirm it destroys the clones rather than hiding them.

After reselecting, the old colours query would point at destroyed objects, because Where is lazy but the forms are new instances. So I reassign colours before the existing spawn-point click and the alpha check on ElementAt(circle.CurrentChildIndex). That way the rest of the test runs against the fresh forms. Destroyed Unity objects should not come back from FindObjectsOfType after the frame, but the click helper's timing probably matters there.